When a tournament score post fails and is retried, or when a newer queued score is posted next, the progress callback the caller supplied stops being called. Callers lose progress updates for the later attempts. Every follow-up post should keep reporting progress to the same callback.

In this completion path of the tournament score post, the code restarts `PostTournamentScoreCorWhenReady` in three places. After a failure with a queued newer score it posts `_queuedScore` with `_queuedCallback`. After a failure with no `emergencyTimeout` it retries `score` with `cb`. After success it posts any queued score. Each of these calls passes only the callback and the score. So `progressiveCb`, which is in scope here, is probably dropped by the coroutine's default parameter, and the chained attempts run with no progress reporting.

The fix is to pass `progressiveCb` in all three restart calls. I reuse the current `progressiveCb` for the queued score too, rather than storing a separate queued progress callback. No queued progress field appears here, so I still need to check whether the queuing code keeps one. If it does, that field would be the better choice for the queued cases. A test should check that a retried post and a queued follow-up post both invoke the progress callback. It should also check that `_postingScore` still resets when nothing is left to post.